The arm-reach slider in the menu has its own hard-coded lower limit, apart from the value that scrolling uses to change reach. If either one is tuned, the slider and the scroll wheel can disagree on the shortest reach. The slider should follow the scroll setting.

Right now the menu shows an "Arm reach" label and then calls MenuSlider with extend, a minimum of 1f / 3f and a maximum of 1f. That one-third is a literal written only here, while reach is probably also changed elsewhere in fixed scroll steps. I'd rather the slider's floor be the same step value than a number that only happens to match it, so the two inputs can't drift apart. The same cleanup is going on nearby: the 3 m top reach and the 0.5 s vault window are also becoming shared names.

I'm changing only the minimum. The 1f maximum and the label thresholds (below 0.5 Short, below 0.9 Medium, otherwise Long) stay as they are. I still need to check that the shared step value is defined where this menu code can reach it. If it isn't one-third, the shortest reach the slider allows changes, and with it the reach math that depends on extend. A test should check that the leftmost slider position gives the same extend as scrolling reach down to its lowest step.